When a stage's switch-hero tutorial runs while only one hero is available (the battle UI's hero list has fewer than two icons), it correctly finds nothing to switch to and completes. It does not, however, undo what it did when it started. Play stays in slow motion, input stays off, the reload button stays hidden and the tutorial screen mask stays out of place. The game is effectively stuck. When the tutorial ends this way, play, input, the reload button and the screen mask should be back to how they were before it began.

In `SwitchHeroTutorial`'s coroutine, the early exit for `heroList.Count < 2` logs "Only 1 hero" and then calls `CompleteTutorial()` and `yield break`. Before that point the tutorial probably starts slow motion, sets `battleButtonReload.forceHidden`, turns off `InputController.canInput` and moves the `UITutorialScreenMask` in the sibling order. The saved `tSiblingIndex` suggests the mask's position is recorded so it can be put back. The normal path presumably undoes all of this when the player switches. The early exit skips that, so the freeze outlives the tutorial.

My fix is to repeat the restore on the early exit, just before `CompleteTutorial()`. That means calling `PinballUtility.StopSlowMotion()`, clearing `forceHidden`, setting `canInput` back to true, restoring the mask's sibling index from `tSiblingIndex` and hiding the mask. I also want to reword the comment to say play is put back. One alternative is to move the hero count check ahead of the freezing. Another is to pull the restore into a helper shared with the normal path. I still need to check where the freeze happens, possibly partly in `EnterTutorial`, before deciding whether reordering is even possible. Restoring in place is the smallest change and does not touch the normal flow.

The test should build a battle with a single hero. That means an `InputController`, a canvas holding the `TutorialScreenMask` as its first child, a reload button, and a `HeroSequenceUI` whose list is empty, all wired into `BattleUILogic`. It then enters the tutorial and runs a couple of seconds so any slow motion has time to show. It should pin down that the battle is no longer in tutorial, `Time.timeScale` is 1, input is enabled, the reload button is not force-hidden and the mask is back at sibling index 0.